When the server refuses a shop purchase or an arena item purchase, the client still treats the reply as a success. The refused buy should change nothing on the client, and the player should see the server's error, for example after the gems were spent elsewhere.

In the handlers for BUY_SHOP_GOODS and BUY_ITEM_ANENA, the else branch (the error path) looks up "ShopPanel(Clone)" and calls ShopPageControl.ReceiveMessageSuccess with the packet. That is the same call the success path probably makes, so a refused purchase reaches the page as a completed one. The page then probably updates the diamonds and the bought-goods record, and the player gets no error. The likely cause is a copy-paste from the success branch. The fix is to call ReceiveMessageFail with the message name and err, so the error reaches the page's failure handling. I should still check that ShopPageControl.ReceiveMessageFail handles both message names and brings up the error prompt.

A test should send a purchase the server will refuse, click through Buy and Ok, and wait for "ErrorPrompt(Clone)". It should then assert three things: the prompt exists, diamonds stay at their starting value, and shopBuyInfo.oneGoods is still empty. The same mistake may be in other handlers with an else branch, so those are worth a look.